The form that drives the analysis sequence is full of casts that do nothing. `(int)` is wrapped around values that are already integers, such as the timer intervals and the parameter times, and `(Color)` is wrapped around a value that is already a colour. A few other places do the same, like a `Convert.ToDouble` on a temperature that goes straight into `Setpoint`. This noise makes the timing arithmetic harder to read and suggests type conversions that are not happening. Please strip the redundant conversions so the code says what it means. Nothing that runs should change: no timer interval, progress bar maximum or countdown display.

The code sets the timer intervals and progress bar maxima with lines like `(int)classBRADERIA.parametros.Tiempo_llenado_trampa * 1000`. It also uses `(int)tmrBlanco.Interval / 1000` and even `(int)3000`. The colour assignment to `tlpAnaA` and `tlpAnaB` casts `classBRADERIA.color` to `Color`. The `tlpAnaA`/`tlpAnaB` casts are reflexive. `tmrX.Interval` on a WinForms timer is already an int, and a literal like 3000 is an int. The parameter fields and `classBRADERIA.Periodo` are probably ints as well, and I need to confirm their declarations before trusting that. The casts add nothing and make a reader wonder whether some value is secretly a double being truncated.

I want to remove the casts rather than add explanatory comments or introduce typed helpers. The types already line up, so the simplest correct code is the bare expression. The compiler is my safety net here. If any field turns out to be a long, double or object, removing the cast produces a compile error rather than a silent behaviour change. The targets are int properties, `Segundos`, or a `Color` property. So a clean build is strong evidence that each cast was truly redundant.

Precedence needs care. In the countdown, `Counter * (int)classBRADERIA.Periodo/1000` casts only `Periodo`. Without the cast it is still `(Counter * Periodo) / 1000` evaluated left to right in integer arithmetic. The worked example in the comment should still hold: `Tiempo_analisis` 10, `Periodo` 250 and `Counter` 400 give 600 − 100 = 500 seconds, displayed as 08 : 20. Likewise `(int)tmrDespresuracion.Interval / 1000` only ever cast `Interval`. The division, and its truncation to whole seconds for `pBar.Maximum`, is unchanged. The comment's 6000 ms → 6 still applies. The comment above the interval block says a zero parameter makes `Timer.Interval` throw and stops the start there. That stays true, because the values assigned are identical.

The same cleanup belongs in the sibling files. `Curve1.Symbol` is already a ZedGraph `Symbol`, so the cast before `.Fill` can go. `Temperatura_crisol` and `Temperatura_oven` are assigned from `Convert.ToByte`. Passing them straight to `classBRADERIA.Setpoint` relies on the implicit widening to double. That is probably what the parameter type is, and I should check the signature. There is also a throwaway string `ss` that is used once to build the save path for `Save_Applications_to_disk`, and inlining it keeps that method a little tighter. None of these touch the byte splitting into `Cmd_buffer[2]` and `[3]`.

For edge cases, I watch for any spot where a cast really narrowed a wider type. One example would be `Periodo` being declared as a double, where truncation before multiplying could matter. If the build is clean, no such narrowing existed. I also leave `tmrLavaDesague.Interval = 10000` and the other uncast literals as they are. The order in which intervals are set before any timer is enabled stays the same.

The first check is a warning-free build. Beyond that, a test should pin down behaviour that is independent of the casts. For given parameter values, each timer set from a `parametros` time should have an `Interval` equal to that parameter times 1000, with `tmrAnalisis` at minutes × 60 × 1000. Each `pBar.Maximum` should equal its timer interval divided by 1000. The remaining-time label for the 10-minute, 250 ms, 400-sample case should read 08 : 20. The setpoint bytes sent for a known crucible temperature should match what was sent before.